The grid helper class offers the same few operations under many names. Board positions can be had through GetLocalPosition, CalcPosByMatrixPos, MatrixToLocalPosition, GetDrawPosition and NewGrid, all of which return the same result as GetGridPosition. Occupancy is reachable through RestrainGridBy, RestrainGridListBy and GetOccupancyLimitedGrids, and DestroyMyself only calls SetDisappear. Readers cannot tell whether these do different things, and callers pick names at random. The goal is one name per operation, with every caller using it and board behaviour left exactly as it is.

In GridBase, GetGridPosition is the real position computation. It picks an origin by scene type and offsets by column and row using GameMacro.wc and GameMacro.wd. Five other statics, GetLocalPosition, CalcPosByMatrixPos, MatrixToLocalPosition, GetDrawPosition and NewGrid, only forward to it, most taking an int z where it takes a float. The same holds elsewhere. RestrainGridBy forwards to SetOccupancyTypeByMatrixPos, RestrainGridListBy and GetOccupancyLimitedGrids forward to GetAloneVacancy, and DestroyMyself just calls SetDisappear. I want to delete the forwarders and keep the canonical methods.

I am keeping GetLocalPositionByMatrixPos for now. It fixes z at 0f, so it at least differs in signature, and it can be looked at separately. Each caller moves to the canonical name: RandomTaskPlant, RuneStoneManager, SpecialSceneManager, HelpBehavior, MonsterFactory, InteractivePool, the MagicCall skills, SpawnerBossMonster and BombTrap. Several of them reach the position helpers through MaskGrid, which inherits them, so those become MaskGrid.GetGridPosition. MaskGrid has its own static GetLocalPosition that hides the base one. It stays, but its body has to call GridBase.GetGridPosition because the base name is going away. There may be more callers in other places, so I will let the compiler find every remaining reference.

Passing an int z where a float is expected converts implicitly, so positions should be unchanged, including the off-board (100, 100, 100) spot used for the hidden puppet. A test should check that GetGridPosition returns the same coordinates the old forwarders gave for a few cells in both scene types. It should also check that placing a plant or rune stone still marks its cell eOccupancyAlone, and that a bomb trap exploding still clears its cell to eOccupancyNone.